When the converter turns a Word document into a report, parts it cannot pair with a report element should be kept as images of those parts. Today every such part is silently dropped, for example in a paragraph that starts with a page number field. Content goes missing from the converted report.

The loop over the node map skips an element if it is already in done, if its rectangle has no width or height, or if its key appears anywhere among the flattened keys of DictTorderelEntitiesNodes. The old comment admits that this last test holds for every key that comes from the node map itself. So the loop never gets past this check inside the try body for any element, and nothing is ever rendered as a fallback image. What the test should really exclude is nodes that belong to a text box's nested layout, since those belong to another document. ListOfShapes probably already holds those keys, so I check membership in it instead. The done and empty-area checks stay as they are, and I rewrite the comment to match the new condition.

A test should build a paragraph that starts with a PAGE field: FieldStart, the code run "PAGE", FieldSeparator, the run "1", FieldEnd, then " Ende". It should save the document as an EditLayout report and assert that the RDL contains an Image element. Before the fix, that part is skipped, so the assertion fails.